The flag properties on SigTestMeasurementParameters are misspelled: HasFixedClte and HasSweptClte read "Clte" instead of "Ctle", while every related member uses "Ctle" (FixedCtleGain, SweepedCtleMinGain and so on). That makes them easy to mistype and hard to find by search. Callers should use correctly spelled names that match the rest of the class.

The class has two boolean properties with private setters. One is set only by the private constructor that takes a fixed CTLE gain. The other is set only by the constructor that takes swept min, max and step values. Both names contain the transposition "Clte". The neighbouring properties, the doc comments and the factory names all say "Ctle". The flags behave correctly; only their names are wrong. I am renaming them to HasFixedCtle and HasSweptCtle. I am not adding aliases or obsolete shims, because the setters are private and the callers are internal to the instrument code. A clean rename keeps a single spelling across the class.

Since these are public properties, every reader has to change with them. SingleMeasurement reads both flags to decide, when isSigTestPhoenix is true, between the defined-gain and swept-gain paths. I will update it there and probably search the solution for any other "Clte" references, including tests or reflection by name. I will leave the "Sweeped" spelling alone because it is a separate naming issue. A test should confirm that an object built for a fixed gain reports HasFixedCtle true and HasSweptCtle false, and that the reverse holds for the swept case.